A Ruby store is made to supply a user ID even when TRUSTED_CONNECTION is "Yes". Yet its password may already be left blank on a trusted connection, and ADONET gets the trusted-connection relaxation for the user ID too. The user ID requirement should follow the same rule as the password. JDBC always needs a user ID. ADONET and Ruby need one only when the connection is not trusted.

Today RequiresValue for the user ID reads JDBC, or (not trusted and ADONET), or Ruby, because && binds tighter than ||. The comment even states this, so Ruby demands a user ID whatever TRUSTED_CONNECTION says. The password resolver's RequiresValue groups ADONET and Ruby together inside the trusted-connection test, and its comment points out the asymmetry with "Unlike USER_ID". The fix is to put parentheses around the ADONET-or-Ruby pair so it matches the password rule. I could add a separate Ruby branch, but matching the password expression keeps the two rules identical and easy to compare. JDBC stays unconditional.

The same grouping appears in the IsValid checks of several user ID resolvers, for both the empty-string and the null branches. Each needs the same parenthesisation, so that an empty or null user ID gets the same answer as RequiresValue. Their comments describing the old precedence need rewriting. The password comments that say "Unlike" the user ID become "As for" or "As in". So does the remark that IsValid still rejects a blank user ID for Ruby on a trusted connection. Tests should pin down that Ruby with TRUSTED_CONNECTION "Yes" no longer requires a user ID and accepts empty or null. Ruby without a trusted connection and JDBC in every case should still reject. ADONET behaviour should not change.